The automatic Rated Cv selection for trim type 102 is also running for valve series 110 and 248, which are meant to be left out. For those series, the user's Rated Cv choice should not be overridden by the "first Cv larger than required" rule.

The guard around the automatic Rated Cv pick tests whether ValveSeriesID is not 110 OR not 248. No value can be both 110 and 248, so that disjunction is always true. The exclusion therefore does nothing. Whenever TrimTypeID is 102 and cboRatedCv has a DataSource, the block builds its DataView/DataTable, splits labels on '-' (so "45-V30" gives 45), and selects the first listed Cv above the required value, or the last row if none is larger. Series 110 and 248 get this too, which is plainly not what the check intends.

The fix is to switch the operator to AND, so the block only runs when the series is neither 110 nor 248. I'm leaving the TrimTypeID and DataSource conditions as they are. Tests should cover trim 102 with series 110 and with 248, where the combo selection should stay untouched. A third case should use some other series, where the automatic pick should still happen.